The bookmarks service in the mobile app has two problems with server sync. Deleting a bookmark (by id, by object, or several at once) fires the server call in the background, and any failure is silently lost, unlike Save, which logs failures. Refreshing the user's bookmarks fetches the server list, records a sync time and raises the change event, but never stores the fetched bookmarks locally, so the device never sees server-side bookmarks. Failed server deletes should be logged the way Save logs them, and a refresh should store the fetched bookmarks locally.

Right now DeleteById, Delete and DeleteMany all delete locally and then start Remote.DeleteById or Remote.Delete with Task.Factory.StartNew, and nothing looks at the result. If the server call throws, the fault stays inside an unobserved task and nobody hears about it. The existing comment says remote failures here are not observed or logged, but Save logs a failed server call, so I'll follow that. I'll attach a ContinueWith to each task that checks IsFaulted and passes resp.Exception to factory.Loger.LogException under the "BOOKMARKS_SERVICE" tag. Retrying or rolling back the local delete would be a bigger design change. Logging matches what Save does. For DeleteMany the loop runs inside a single task, so the first failing id stops the rest and only that exception gets logged. That is worth knowing, but I'll keep the existing loop.

In GetUsersBookmarks, when IsRefreshNeeded is true, the background task calls Remote.GetUsersBookmarks, writes the sync log and returns the list. The list is never persisted, so the local store never picks up what the server has. Then SaveSyncLog stamps the refresh as done, so the next call won't refetch either. I'll loop over the result and call Local.Save on each bookmark before SaveSyncLog. That way, if saving fails partway, the sync time isn't recorded and a later refresh tries again. I still need to check whether Local.Save upserts or inserts, because a plain insert could create duplicates for bookmarks that already exist locally. Bookmarks deleted on the server also won't be removed locally this way.

Tests should check three things. A throwing Remote delete in each of the three delete methods leads to a LogException call. A refresh writes every remote bookmark through Local.Save before the sync time is saved. A failure during those local saves leaves the sync time unchanged.